Alarm recordings set to "until state change" do not reliably stop when the triggering device's state changes again, because the running recording is matched to later events by the wrong event-type identity. A recording should end exactly when the same device reports another event of the same type.

When an alarm starts recording, the manager stores a running entry holding the device id, the triggering event id and the event's `EventTypeId` Guid. On each later event it ends every "until state change" entry whose device matches, whose triggering event differs from the incoming one, and whose `EventTypeId` equals the event's. Device event types are probably identified by a string id such as "RelayStateId" given to the descriptor, so the Guid likely does not reliably separate types. Recordings may then never end, or end on unrelated events from the same device.

I'll key the entry on the event's `EventTypeIdString` and compare strings, changing the entry's property type to match. Other readers of the old entry property still need a look. A test should start an until-state-change alarm on a camera, confirm that the triggering event alone does not stop it, and confirm that a later relay state change on the same device records a "stop".